The Lua call helper takes a parameter named `i` everywhere. In `BeginPush` it is the Lua callback id, and in every `Push` overload it is the value being pushed, whether string, double, Boolean, Texture2D, WWW or object. A name that suggests an integer index misleads readers and IDE hints. Each parameter should be named for what it actually carries, with no change in behaviour.

Right now `BeginPush(int i)` returns false when `luaFunc` is null or `i` is -1. Otherwise it calls `luaFunc.BeginCall()`, pushes `i`, and returns true. The seven `Push` overloads each forward their single argument, also named `i`, to `luaFunc.Push`. The doc comments already say that -1 means no callback is registered. Seeing `i` on `Push(string i)` or `Push(Texture2D i)` makes a reader wonder whether it is an index. I'll rename the `BeginPush` parameter to `luaId` and every `Push` parameter to `value`. This fits the same sweep elsewhere in the project: `Dispatch<T>` gets `arg`, and the delete counter and file-size limit are renamed too.

This is purely a rename. Signatures keep their types, so overload resolution and positional callers are unaffected. The one thing to check is callers that pass arguments by name, such as `i:`. Those would stop compiling and need updating, so I'll search for them. Any reflection or Lua binding code that looks parameters up by name probably deserves a quick look as well. The null-function and -1 guard stays exactly as it is. Existing tests that call `BeginPush` with -1, with a null function and with a valid id should pass unchanged. No new test is needed beyond confirming the project still compiles.